Control_Button_WithIcon no longer compiles against MonoGame 3.8.3. Its `MonoGame` alias for Microsoft.Xna.Framework clashes with a global namespace that MonoGame itself defines. Its base constructor call also uses parameter names that Control_Button no longer has. The windows code needs to build again on the new MonoGame.

Today the file declares `using MonoGame = Microsoft.Xna.Framework;` at the top, outside `namespace PELRILOR.Windows`. MonoGame 3.8.3 brings its own global namespace called `MonoGame`, so uses of `MonoGame.` in this file become ambiguous or bind to the wrong place. Renaming the alias would mean touching every use. Instead I move the alias inside the namespace block, where it takes precedence over the global namespace, and add a short comment saying why. I'm making the same move in EventClickArgs, Control_Item and the long-text view, so the pattern is consistent across the Windows controls.

The constructor currently forwards `base(text: null, on_click: on_click)`. Control_Button's parameters are probably now named `label` and `clicked_callback`, so the call becomes `base(label: null, clicked_callback: on_click)`. Control_Button's signature still needs a look to confirm those names. The check that matters is a clean build. Ideally there is also a quick test that clicking the icon button still fires `on_click`.